Spawn rows that are inactive when spawn placement runs, for example rows under a disabled parent, do not get their items placed along their spline. Every row should be placed whether or not it is active, so that levels that enable sections later still get their spawns.

Inside the placement loop, each point is computed as `spawnInfo.spline.GetPositionOnSpline(...)`. The points are spread from 0 to 1, and a single item uses divisor 1 and sits at 0. The `spline` field on the spawn info is probably filled in by the component's own Awake or Start. Unity does not run those on an inactive GameObject. So for a row that is inactive, or sits under an inactive parent, the reference is likely still null when placement reaches it, and the row fails.

The smallest fix is to ask the row's GameObject for its `Spline` with `GetComponent<Spline>()`. That works whether or not the object is active. I prefer it to briefly activating the hierarchy, which would fire other scripts' callbacks. The `Spline` is probably always there alongside `LBPKSpawnInfo`, perhaps through a required-component attribute, but that is worth a look, because a missing one would now give a null here as well. Calling it once per point costs little. A test should build a disabled parent with a disabled row holding an `LBPKSpawnInfo` with `spawnCount` 2. It should run placement and check that two items land at the spline's two ends.